BossLevelManager has some small readability problems. A lambda parameter named bld holds a difficulty string, not level data. There is also a redundant explicit cast to ParticleSystem.MinMaxCurve when setting the emission rate. This should be cleaned up so the code reads clearly, without changing what it does at runtime.

In the debug binding, a lambda turns a level's data and the earnings per second into a boss difficulty string. A later Select then takes that string through a parameter also called bld. That is the same name the earlier lambda uses for LevelData, so the string reads like level data. I'll name it difficulty so the "Boss: " prefix clearly wraps the difficulty text.

For the emission module, rateOverTime is assigned from (ParticleSystem.MinMaxCurve)(1.0f + emissionFactor * 6.0f). MinMaxCurve probably converts implicitly from a float, so I'll drop the explicit cast. The value 1.0f + emissionFactor * 6.0f stays the same, so the particle rate is unchanged. I'd still confirm the implicit conversion is accepted by this Unity version.

The same kind of cleanup is happening in other scripts, dropping unneeded casts and single-use locals. No behaviour should change, so there is no new test to write. A compile and a quick look at the debug text and boss particle stream should be enough.